ConfigDriver.Create(DriverTypes.Loopback) returns a plain ConfigDriver, even though a loopback config subclass exists and is registered as a known type. Callers asking for a loopback driver config should get the loopback-specific config object, so that its settings and type identity come through.

Right now the Create factory switches on DriverTypes and returns the matching subclass for most cases, such as ConfigDriverHttpServer for HttpServer and ConfigDriverSmpp for Smpp. The Loopback case is the odd one out: it returns a bare ConfigDriver. The summary comment even documents this as a quirk, noting that ConfigDriverLoopback is registered as a known type but never built. So anything created through the factory for loopback loses the subclass's own members, and it probably doesn't match what deserialization produces, since that path uses the known-type registration.

The fix is to return ConfigDriverLoopback in that case, consistent with every other branch, and to rewrite the summary so it no longer describes the old behaviour. Unmapped values still throw ArgumentException, and I leave that alone. I'll still need a look at whether any caller checks for an exact ConfigDriver type on loopback. A test should assert that Create(DriverTypes.Loopback) yields an instance of ConfigDriverLoopback.